The app's log output is flooded with Entity Framework Core's routine Information-level messages, such as the SQL of every command it runs. That noise buries the app's own messages. Only warnings and errors from EF Core should show, while other logging stays as it is.

The host builder sets up app configuration by clearing the sources and loading the settings JSON file, then registers services, but it never touches logging. So the default providers probably pass everything from the "Microsoft.EntityFrameworkCore" categories at Information level. In an app that uses EF Core for data access, that means a log entry for each database command. I could turn the level down through a "Logging" section in the settings file. But the host reads only that JSON file, and I don't want the behaviour to depend on whoever edits it, so I'll set it in code.

I'll add a ConfigureLogging step with an AddFilter for the "Microsoft.EntityFrameworkCore" category prefix at LogLevel.Warning. This needs the Microsoft.Extensions.Logging using. The filter applies to every provider and matches by prefix, so subcategories such as Database.Command are covered too. Other categories keep their defaults. There's little to test. At most, a check that an EF Core Information message no longer reaches a provider while a Warning still does.